The layouts can now ask the monitors to "identify screens", but the spotter host ignores that request. Each time the layouts ask, every monitor should briefly show its number and name, matching the layouts' monitor picker, so users can tell which physical screen is which.

Right now each round in DashboardHost fetches the plan. When the plan's JSON fingerprint differs from the last one, it stores the plan in Plan and reconciles the windows through Apply. The plan carries an Identify value that the layouts change whenever someone presses "identify screens". Nothing reads that value yet, so the press has no effect on the monitors.

I want to remember the last Identify value and show the identify overlay only when a newer plan carries a different value. The stored value is a nullable long, null before the first plan. While it is null I only record the value, so starting the host does not flash numbers on every screen. I do the check after Apply, inside the branch that handles a new fingerprint. A changed Identify changes the JSON, so it always reaches that branch. I pass the overlay the same CaptureMonitors list that the picker numbering is based on. A test should check three things: the first plan shows nothing, a changed value shows the overlay once, and a plan that changes something else but keeps the same value shows nothing.